When Jhony leaves the Golem's trigger area and comes back in before the current heavy area attack finishes, the Golem starts a second attack on top of the first. The attacks overlap: the attack animation and sound fire again, and the stun and patrol-speed resets interleave. Re-entering during an attack should not start a new one. Only one attack should run at a time.

Today the OnTrigger enter handler sets isOnArea and calls StartCoroutine(Attack(stunnedTime)) every time the Golem's trigger sees Jhony. Attack drops patrolSpeed to stunnedSpeed, targets the player, sets the "Attack" trigger and waits. At the end it clears isStunned and the IsStunned bool, restores resetPatrolSpeed, and then checks isOnArea to decide whether to continue. An exit followed by an enter mid-attack launches a second coroutine in parallel. That duplicates the animation and audio, and the two coroutines restore speed and stun at different moments. isOnArea alone cannot serve as the guard, because exit clears it and re-entry sets it again.

I'll add a private isAttacking flag. Attack sets it at the start and clears it right after restoring patrol speed, before the isOnArea check. Any follow-up the Golem starts from there can then run normally. The enter handler still updates isOnArea but only starts the coroutine when no attack is running. The test should trigger Enter, Exit, Enter. It should then check that patrolSpeed stays at 0 (the stunned value) and that the audio play count matches a single attack, not a doubled one.